The approval-flow test for travel expenses does not check what happens when an approver who already handled a claim tries to act on it again. In this test, once the first approver passes the claim on, it sits at status 2, approval level 2, with the second approver. A repeat action by the first approver should be rejected and should change nothing: no status change, and no overwritten level-1 remark. The test should pin this down. The shared expense fixture should also stop setting fields the scenarios do not need, and a few comments should be tightened.

The approval test walks one expense through two approvers. After the first approver acts, the claim shows STATUS 2 and APPROVALLEVEL 2. It appears in the second approver's list from GetTravelExpenseByUserId and no longer in the first's. The second approver then approves with remark "fine". The test then checks that the status is 3 and that the level-1 approval still carries the remark "ok". Nothing checks a late action by the first approver. That is a realistic case: someone acts on a claim from an old screen after it has already moved on.

I want an assertion, placed before the second approver acts, that InsertTravelExpenses with Act(first, 3, "again") returns an empty string. In this test's setup, an empty result is probably what the save path returns when it refuses an action. I still need to confirm that against the procedure behind InsertTravelExpenses rather than assume it. Placing the call before the second approver's step matters. If the stale attempt slipped through, it could push the claim to status 3 early, or it could overwrite the first approver's level-1 remark with "again".

The existing assertions after that point already cover the remark side effect, so I need no extra check for it. The test goes on to let the second approver act and then expects STATUS 3. It also expects GetApprovalBytrvlexpId(id, 1).REMARKS to still equal "ok". If the rejected call had written anything at level 1, that remark check would fail. One extra line therefore pins the return value, and the unchanged lines that follow it pin that the level-1 remark did not move.

I could also assert the full state directly after the rejected call by re-reading status and level. That would duplicate the checks just above it, and the later remark check is stronger anyway. I would rather keep the test short and rely on the ordering. The one thing I would not settle for is checking only that no exception is thrown. The point is that the action is refused visibly and leaves no trace.

The Expense fixture helper currently sets UserCode = "u" and REMARKS = "" on every TravelExpHDRMaster it builds. None of the scenarios read these fields back, so I want to drop them and keep the fixture to what the save actually needs. The risk is that these properties then reach the save as their defaults, probably null, instead of "u" and an empty string. I need to check that the insert path tolerates that. If a parameter is mapped to a non-nullable column or is used in string handling, every test that builds an expense would start failing. That would show up quickly, but I want to read the mapping first rather than find out by trial.

The comment edits are wording only. The norms test describes listing components by status and city class, including this norm's amounts for components without a city class. It also describes a second save that keeps the same code and replaces the rows. The expense test describes the norm value, taken from the lodging city's class, shown beside the claimed value, with each claim allowed up to its norm. I keep the meaning the same and shorten the phrasing. The assertions under these comments stay as they are.